In the form that fills the connector and label jig layer combo boxes, the saved connector layer setting is held in a local named `pipeLayer`. That name no longer matches what it holds and will mislead anyone reading or changing this code. It should be named after the connector layer, and the form's behaviour must stay exactly as it is.

Right now the method reads `Dralelin.Properties.Settings.Default.userConnectorLayer` into a local called `pipeLayer`. It then selects that value in `cbConnectorLayer` only if the combo box items already contain it. The comment above the check already says "Connector layer", and the setting and combo box use "connector" too, so "pipe" is the odd one out. It probably dates from earlier terminology. I'll rename the local to `connectorLayer`, which matches the setting it comes from. I'm not going to rename the setting or the control, because other code and the saved user settings probably depend on those names.

This belongs with a wider cleanup of unclear names in other files, such as the `xPanels` counters and `fsp`. There is no change in behaviour: the `Items.Contains` guard and the `Text` assignment keep the same logic. A test only needs to confirm that a saved connector layer that is in the list still gets selected, and that one not in the list leaves the combo box text unchanged.